The collector has two robustness problems. When the 32-bit FenneTo registry key exists but has no ClientID value, the ID silently becomes 0 and the native key is never consulted. This gives archives the wrong prefix. The registry keys it opens are also never released. And if adding any collected file to the zip archive fails, the archive is left open, so the file stays locked and incomplete. The client ID should come from whichever key actually holds it, and the archive should always be closed.

Right now the ID lookup opens SOFTWARE\Wow6432Node\FenneTo and passes key.GetValue("ClientID") to Convert.ToInt32. The bare catch only sends control to Software\FenneTo when something throws. Today that happens when the key itself is missing, because key is null and the call throws a NullReferenceException, or when the value is one Convert.ToInt32 cannot convert. If the key exists but the value does not, GetValue returns null and Convert.ToInt32(null) quietly yields 0. Nothing throws, so the native key is skipped and idPrefix becomes "TV_SC_0_WIN". Neither opened key is ever closed.

I will replace the conversion with a direct (int) cast. Unboxing a null throws the NullReferenceException the comment already describes, so a missing value falls through to the native path just like a missing key does. A DWORD value comes back boxed as int, so the cast holds for the expected type. A value of another type would throw InvalidCastException; on the 32-bit attempt the catch absorbs that too. An explicit null check would also work, but the surrounding code already relies on exceptions for flow, and the cast keeps that pattern in one line. Each attempt closes its key after reading, and the comment needs rewording to mention the missing value.

For the archive, the loop over allFiles calls zip.AddFile for each file. An unreadable or vanished file throws, and zip.Close is then never reached. I will wrap the loop in try/finally so Close always runs and the exception still propagates. A test should pin down two things. First, with the value missing from the 32-bit key, the native ClientID is used. Second, after an AddFile failure, the archive file can be reopened or deleted.